When the control sets up its event connection, it picks the outgoing interface by an IID written out as a raw 16-byte array. That value is hard to check against the event interface and can silently drift from it. It should come from the event interface's own declaration.

Right now Init builds riid with the Guid(byte[]) constructor from a literal table. That depends on the constructor's mixed byte order and on the array holding exactly 16 bytes, which is why a comment has to warn about both. No reader can easily confirm that the bytes name _DMVBarcodeDeviceControlEvents, the interface whose events this provider wants. A Guid string literal would be easier to read, but it would still be a second copy of the identity. Using typeof(_DMVBarcodeDeviceControlEvents).GUID ties the value to the interface declaration.

The risk is that .GUID reads the interface's GuidAttribute. If that attribute is missing, the runtime makes up a value and FindConnectionPoint fails. So I still need to check that the interface carries an explicit GuidAttribute and that it equals the current bytes. Failure handling does not change. A failed lookup still throws, and neither field is assigned. A test should assert that the new riid equals the Guid built from the old byte array.